The print option code passes property IDs to the middleware as bare numeric literals, for example 720897 for print mode, each with a hex comment beside it. The same IDs are retyped in several places: a getter and a setter each carry their own copy, and other modules use the same numbers too. A mistyped digit would silently read or write the wrong property. These IDs should come from one named definition shared across the codebase, so that each call site says which property it means. The values sent to the middleware must not change.

Right now each print option method that sets or gets a property declares a local uint with a literal ID and a trailing hex comment. Print mode is 720897 (0xB0001). The selected print profile path is 720898 (0xB0002), and its rendering intent is 720899 (0xB0003). The CMYK profile path and intent are 720900 and 720901. The monitor profile path is 720902, and proof mode is 720903. The profile path and intent IDs appear twice, once in the setter and once in the matching getter. A comment in the setter even warns that it must match GetSelectedPrintProfilePath so that a written path reads back.

That comment shows the need. The pairing between reader and writer currently depends on two hand-typed literals staying equal. The batch code also writes print mode, using 0x000B0001 directly. So one property is spelled three ways (decimal, hex, and a comment) across separate files, and nothing in the code ties them together.

I plan to point every use at named members on DPPMWare: PropID_PrintMode, PropID_SelectedPrintProfilePath, PropID_RenderingIntentOfPrintProfile, PropID_SelectedCMYKProfilePath, PropID_RenderingIntentOfCMYKProfile, PropID_SelectedMonitorProfilePath and PropID_PrintProofMode. The same approach applies elsewhere: thumbnail display area, lens download ID, HDR process mode, max DRL code value, shooting distance, the DP optimizer IDs, and the movie sound and viewing properties. DPPMWare already has a PropID enum that the lens-adjustment list casts with (uint). I could add members there instead. However, every call site here wants a uint, and standalone uint-typed names avoid a cast at each use. Keeping the existing enum untouched also avoids disturbing code that enumerates it. The names follow the middleware's own vocabulary ("RenderingIntent" rather than "Gigamut"), so they read correctly even though the local variable names still say Gigamut.

I am keeping the local variables (kDppMWOptionPrint_…) and only changing their initializer. This leaves the calls to DppMWSetPropertyDataWithIDValue, DppMWSetPropertyDataWithID and DppMWGetPropertyStringDataWithID, and their 4-byte size arguments, unchanged. That keeps this step purely a naming step. If these names are declared as const, the generated code is identical.

The main risk is assigning a wrong value when defining the constants. Each one must equal the literal it replaces: 0xB0001 through 0xB0007 for print, and the exact decimal or hex values in the other modules. Good candidates for checking are 196944, 65616, 66128, 69616, 132865, and 133904 through 133936. The movie IDs run from 0x000F0745 upward. The comments that describe raw ids in the image adjustment code need rewording so they no longer talk about "raw id 132865u". I also need to make sure no other file still carries these numbers as literals, and that no name collides with an existing member of DPPMWare.

A test should pin each new constant to its old numeric value, one assertion per ID, so a later edit cannot drift. It should also check that the setter and getter for the print profile path use the same ID, for example by asserting that PropID_SelectedPrintProfilePath equals 0xB0002. The same check applies to the two rendering-intent pairs. Behaviour of the print methods themselves should be unchanged, including the DPP_ERR_INVALID_HANDLE early return.